The route master list calls run on a shared instance, but their results go into the public `objRouteMasterList` property. Two overlapping requests can overwrite each other's list, so a caller can get another request's routes. If a call fails, the previous call's list is left in place. Each call should build and return only its own results, with no state carried across requests.

Both route methods run the stored procedure and then assign a new list to the `objRouteMasterList` property before mapping rows into it. The object is reached through a shared instance, so this property is shared across requests. While one request is filling it, another can replace it. Because the reset happens only after `ExecuteDataSet` returns, a call that throws earlier leaves the previous call's list in place. The root cause is keeping per-call results in instance state. I could add a lock or create a fresh instance per request. But the list has no reason to live beyond one call, so the simplest fix is a local `List<RouteMasterList>` in each method, with the same name so the mapping code stays as it is. The same pattern appears in the shift-route-student, complaint box, staff, expenses and apply-transport classes, and I'm fixing those the same way.

The public property stays declared, but these methods no longer set it. I still need to check that no caller reads it after a call. Any caller that does should probably take the list from the returned response object instead. The doc comments that describe the old sharing behaviour become wrong, so they go. A test should run two calls with different inputs at the same time on the shared instance and confirm each response holds only its own rows. It should also check that a failing call cannot return rows from an earlier call.